In the command-line argument parser, the loop variable named `value` holds a whole split option, meaning the key and its optional value. That reads as if it were only the value part and makes `value[0]` and `value[1]` confusing. Rename it so the code says what it holds, with no change in behaviour.

The parser splits each argument on the first colon, with at most two parts, into a string array. It loops over those arrays with a variable called `value`. Inside the loop, `value[0]` is taken as the key, and `value[1]`, when present, is the value stored in the dictionary. Otherwise "enabled" is stored for a bare switch such as --debug. Calling the whole pair `value` clashes with the comment that speaks of "the value" as the part after the colon, and `value.Length` reads oddly. I'll rename it to `option`, which matches the comment's "option/value groupings".

This is purely a rename. The StartsWith("--") check, the TrimStart('-') call, the "enabled" default and the exception handling all stay as they are. There is probably no test to add beyond the existing parsing tests passing unchanged, for example --path:C:\a still giving "C:\a" and a bare switch still giving "enabled". Similar naming cleanups are being made elsewhere alongside this.